The charging-case code uses names that are hard to read and search for, such as IRalvinexCaseBlsolleDex, PlayCaseBlsolleDex, IBlsolleDex, the case manager's CassolleDex property and InitializsolleDexSetupAsync on the product setup initializer. It is unclear what these names mean, and they don't read as what they are: BLE products and the case product held by the manager. Callers such as the firmware update and case swap flows must use these names too. Rename them throughout to readable BLE-product names, with the manager's property called CaseProduct, without changing any behaviour.

The case manager holds the current charging case in _currentCase and exposes it through the public CassolleDex property. It finds the case through TryFindCaseAsync, tears down any case with a different serial before assigning the new one, and starts it up. It subscribes to battery and disconnect events when the case is a PlayCaseBlsolleDex. When the adapter reports a disconnect or lost device for a case whose serial matches, it tears the case down. All of this is correct. The problem is only the vocabulary. It is unclear what "BlsolleDex" and "CassolleDex" mean, and nobody reading them would guess they stand for a BLE product and the case product. The same unclear forms appear in types, parameters, locals and comments, and in other classes, which makes the code hard to navigate.

I want to rename them everywhere: IRalvinexCaseBleProduct, PlayCaseBleProduct, IPlayCaseBleProduct and IBleProduct for the types, CaseProduct for the manager's property, and InitializeProductSetupAsync and InitializeProductPairSetupAsync on the setup initializer. I could add a CaseProduct property alongside CassolleDex, or mark the old one obsolete. But that leaves two names for one thing in a code base where the old name has no meaning worth keeping. A single clean rename across all callers is simpler, and the compiler catches anything I miss.

Because this is a pure rename, I must keep the ordering rules that the comments describe. In the find path, CleanupForNewCaseAsync runs before CaseProduct is assigned, because teardown acts on whatever the property holds. OnCaseDiscovered assigns the property only after StartUpCaseAsync, so UnsubscribeToEvents sees no case during start-up. DisconnectAsync still reads the serial for RemoveCase before setting the property to null. OnDisconnected still removes the case from discovery before teardown. The pattern checks must move to the new type names. These are the "is not PlayCaseBleProduct" check in ReadBatteryLevelAsync, the checks in SubscribeToEvents and UnsubscribeToEvents, and the IPlayCaseBleProduct check in ReadCurrentValuesAsync. If any of them pointed at the wrong type, the code would still compile but the battery wiring would quietly stop working.

The comments need the same treatment: the explanation of the adapter events, the battery-level doc comment, and the ordering notes all name the old types and property. IsCaseFound takes the product as a parameter, so that parameter becomes bleProduct. Its fallback from the product's Serial to the serial read from the BLE device stays as it is.

Outside this class, CaseSwapManager takes PlayCaseBleProduct parameters, named caseProduct in its private helpers and theCase in StartSwappingCaseAsync. CaseAppFirmwareTask reads _caseManager.CaseProduct into a _caseProduct field and matches on PlayCaseBleProduct before building FotaControl. ProductSetupInitializer switches on IBleProduct. Its interface, the type declarations themselves, the discovery manager's events, DI registrations, and any bindings or tests that use these names still need a look. Reflection or string-based lookups would not be caught by the compiler.

The build is the main check. Beyond that, a test should confirm that ReadBatteryLevelAsync still returns -1 when the held case is not a PlayCaseBleProduct. It should confirm that IsCaseFound matches on the product serial and falls back to the device serial. It should confirm that a disconnect for a device with a different serial leaves CaseProduct in place, and that rediscovering a case with the same serial keeps its connection rather than tearing it down.